Several data-access methods that read one string value from a SQL scalar function declare a local variable initialised to an empty string. The variable is assigned once and returned straight away, so the empty default is never used. I'd like these methods to return the scalar result directly so they are shorter and clearer, with no change in behaviour.

In this method, `maximoRegistro` is set to "" and then overwritten by `(string)cmd.ExecuteScalar()` before anything reads it, and then it is returned. The "" suggests a fallback value, but the code never uses one. The same pattern appears in the other NoTransaccional classes, under names like `pListado`, `stnumerador`, `registro`, `valor` and `ret`, so I want to clean them all up together. Returning the cast directly keeps the behaviour exactly the same.

I am deliberately not adding a default. The existing comments say that a SQL NULL comes back as DBNull and makes the cast throw InvalidCastException. Swapping that for "" would change what callers see, which is out of scope for a readability cleanup. A test can pin this down: for each method, the returned string matches the function's result before and after the change, and a NULL result still throws the same exception.